On the settings form, the connection fields (the baud rate combo box with its label, and the port number text box with its label) drift away from the rest of the controls when the window is resized. They stay pinned to the right edge, so on a wider or narrower window they move out of line with the other fields, and can overlap or leave awkward gaps. They should stay in place relative to the left and top like the neighbouring inputs, so the layout looks consistent at any window size.

Right now cmbBaudrate, lblBaudRate, txbPortNr and lblPortNr are all anchored Top | Right. The designer places the labels at x 430 and the inputs at x 664, both at roughly y 38–41. Because of the Right anchor, WinForms keeps the distance to the container's right edge fixed. Resizing the parent therefore slides these four controls horizontally. Other fields in the same area probably keep their left offset. The label/input pairs then lose alignment with the rest of the layout, and on a narrow window they can slide over other controls.

The cause is simply the anchor choice. The fix is to anchor these four to Top | Left so their design-time position is the one that holds. I'm changing the anchor, not the coordinates, because the layout is already right at design size. Only the resize behaviour is wrong. I could wrap the section in a TableLayoutPanel or handle Resize myself, but that is a much bigger edit to generated designer code for a problem one property fixes. Adding Left while keeping Right would stretch the combo box and text box. That isn't wanted for a baud rate or a port number.

Both pairs share the same locations, so they are probably shown alternately depending on connection type, serial versus network. They have to get the same anchor, or one would move while the other stays put when the user switches. All four change together. The Top part stays as it is, so vertical behaviour doesn't change. I still need to check that the container they sit in doesn't itself resize in a way that makes a Left anchor look off. I also need to confirm that no code sets Anchor or Location for these controls at runtime.

This lives in InitializeComponent, so the practical check is manual or a UI-level test. Open the form, widen and narrow it, and confirm each label/input pair keeps its left offset (430 and 664) for both the baud rate and port number variants. Confirm they no longer overlap neighbouring controls at the minimum size.